In the generic cell-layout base class, the protected list of matching renderers that Prepare collects and FetchUnits reads is named `jX`. Subclasses that override LayoutCells (the video and interstitial layouts) read it too. The name says nothing about what the list holds, so every use is hard to follow. I want it to have a descriptive name, with behaviour unchanged.

Right now Prepare clears `jX` and fills it with each renderer from Renderers() that is a TRenderer. FetchUnits then walks it by index to compute each cell's scale, rect, visibility, priority and level before calling LayoutCells. The field is protected, and at least two subclasses index into `this.jX` inside their LayoutCells overrides for screen rects, mesh indices, rotation, flip, pivot and size. Its meaning has to be pieced together from how Prepare fills it. The fix is a plain rename to `cellRenderers`. It keeps the type, the readonly modifier and the protected access. I am not adding a property or changing visibility, because the subclasses depend on direct indexed access and this should stay a naming-only change.

Since the field is protected, every derived class that touches it must be renamed at the same time or the build breaks. That includes the video and interstitial layouts and probably other LayoutCells overrides I still need to search for. Reflection or serialized references by name would not be caught by the compiler, so I should grep for the old identifier as a string too. No test should need a behavioural change. A successful build, plus existing layout tests still giving the same cell values, confirms nothing else moved.